When a push is logged, the PushType and Processed values are handed to the SQL command as strings: the type number is turned into text, and the processed flag becomes "1" or "0". Those columns should get values of their real kind, an integer and a boolean, so SQL Server does not convert text on insert and the stored data stays typed. The methods that store a push's events and register values also lack any explanation of what index and value mean, which makes them easy to misuse.

The insert into the Push table builds a parameterised SqlCommand with AddWithValue. For @PushType it passes CInt(InType).ToString, and for @Processed it passes If(bProcessed, "1", "0"). AddWithValue infers the parameter type from the .NET value, so both go to the server as string parameters. SQL Server then has to convert them implicitly to the column types. That usually works, but it hides the intent, adds a conversion step, and would fail in a confusing way if the columns or the strings ever changed.

The fix is to pass the values directly: CInt(InType) as an Integer and bProcessed as a Boolean. AddWithValue then infers an int parameter and a bit parameter. I am keeping AddWithValue rather than switching to explicitly typed Add calls, because the rest of the method uses it and the inferred types are the right ones here. The columns are probably int and bit. That still needs a check in the schema, because a bit parameter going into a char column would be converted in the other direction. @Received still goes through TimeText(Now) as text, and I am leaving it alone for now.

StoreEvent and StoreRegValue pass sIndex and sValue straight through to SQL.InsertRow. I am adding summary comments with a small example of how a query piece like "event1=on" or "reg12=345" splits into index and value. A test should insert a push with both values of bProcessed and a given InType, then read back the PushType and Processed columns and compare them as typed values.